The water wave-offset update script in UnityStandardAssets.Water works, but its local variables have meaningless names like tempRend, tempMaterial, tempVector41 and tempFloat2. That makes the per-frame wave math hard to read and review. It also imports System, which it does not use. I want the script to read clearly and behave exactly as it does today.

Every frame, Update gets the Renderer and returns early if there is none, then takes its sharedMaterial and returns early if that is missing. It reads the "WaveSpeed" vector and the "_WaveScale" float and divides Time.time by 5. It multiplies the speed by that time and scale, wraps each component into the 0 to 1 range with Mathf.Repeat, and writes the result to "_WaveOffset". The logic is fine. The problem is that names like tempVector41 and tempVector42 hide what each value means. I will rename them after their roles: rend, mat, waveSpeed, waveScale, t, offset and offsetClamped. Nothing in the script uses System, so the using directive can go and only UnityEngine stays.

This is meant to be a readability change only, so I keep the order of operations, the divide-by-5 factor, the early returns and every shader property string exactly as they are. The speed property has no leading underscore while the other two do. It is unclear whether that is intended, and changing that string would change which value gets read, so it needs its own check against the shader rather than being folded into a rename. The renames are local to the method, so no other code should need updating. A test, or a quick look in a scene, only needs to confirm that _WaveOffset gets the same wrapped values as before for a given time and material.